On the main menu, the bars oscillate around world zero instead of bobbing from where they stand. Returning to the menu also leaves a second music object behind. Each bar should dip at most half its height and spring back, and only one music source should remain.

The menu test already checks that the bar heights change during play and that exactly one MusicPlayer survives reloading scene 0. Both checks are too weak. MenuGrows sets pos.y to a PingPong value outright, so bars move around world zero and still pass the "heights differ" check. MusicPlayer's duplicate branch calls Destroy(this), which removes only the component. The GameObject and its AudioSource stay alive under DontDestroyOnLoad, so the MusicPlayer count is still one while two audio sources exist. I am fixing MenuGrows to sink each bar from its defaultPositions entry, and making the duplicate destroy its whole gameObject.

The test needs to pin down both fixes. For each bar, y must stay within heights[i] − 2 and heights[i], where 2 is half the bar's height of 4. The test scene builds bars at y = 0, so I am raising them to 2 to keep them resting on the ground. I should still check that the random amplitudes in MenuGrows never exceed 2. After reloading, exactly one AudioSource should exist. Destroy is deferred, so that check should come after Play(1) has advanced a frame.